The skip/overwrite/cancel dialog in RSRepoXFer works, but its button handling is spread across three nearly identical click handlers plus a helper that takes two boolean flags. Calls like Answer(true, false) are hard to read. Adding or changing a choice means touching several places that must stay in sync. Please consolidate the button handling so each button's meaning is obvious. The result the dialog gives its caller must not change.

Right now the form has Answer(bool overwrite, bool cancel), which sets CO.Overwrite, CO.ApplyToAll from ApplyToAllCheckBox.Checked, and CO.Cancel, then closes. Three handlers feed it fixed flag pairs. Skip passes (false, false), Overwrite passes (true, false) and Cancel passes (false, true). InitializeComponent wires each button's Click to its own handler. It is all boilerplate, and the positional booleans hide which argument means what.

I'll fold this into one click handler that all three buttons subscribe to. It works out the result from which button fired it. Overwrite is true only when sender is radButtonOverwrite, and Cancel is true only when sender is radButtonCancel. Skip then falls out as both false, with no special case. I could keep Answer and only shorten the handlers. That still leaves the unclear boolean pair and three methods to keep in sync, so comparing against the sender is cleaner. Comparing by reference against the button fields is fine here, because sender is the control that raised the event. ApplyToAll is still read from the checkbox at click time, and Close() still follows.

Within this file, the three Click subscriptions in InitializeComponent have to point at the new handler. The old handler names should probably be checked for any remaining references elsewhere, since those would no longer compile. A test should click each button and check the resulting CO values. Skip should give Overwrite false and Cancel false, Overwrite should give true and false, and Cancel should give false and true. ApplyToAll should match the checkbox in each case.